Gamepad forward and back are bound to the bare numbers 1 and 2, so nobody can tell which buttons drive the player forward or backward. The other gamepad bindings use named values. Forward and back should be tied to the D-pad up and down buttons, named explicitly.

Right now the player's input setup binds keyboard keys per player number and then binds gamepad actions. Forward and back use the literal integers 1 and 2. Left, right and strafe use cast enum members from MyInputMapTypes. The bare numbers hide which physical button is meant, and they only work if the input map happens to read 1 and 2 as the intended buttons. I want forward on D-pad up and back on D-pad down, so I'll pass (int)Buttons.DPadUp and (int)Buttons.DPadDown. That matches the cast-enum style of the neighbouring lines.

I could add Up/Down members to MyInputMapTypes. But the XNA Buttons enum already names exactly these buttons, so a second mapping seems unneeded. I should still check how BindAction reads the integer for the gamepad device, and confirm it accepts the Buttons flag values rather than small indices. I also need to check that the D-pad isn't already bound to something else there. A test should press D-pad up and down on the pad and confirm that _forward and _back toggle while the keyboard bindings stay unchanged.